Across the generated API clients, the blocking convenience methods such as GetScheduleTypesByIdInfo, GetScheduleTypesInfo and GetScheduleTypesInfoCount accept an operationIndex argument but never forward it. A caller who sets it gets the same behaviour as one who leaves it at 0, and only calls made directly through the WithHttpInfo forms honour it. The parameter should reach the underlying request, so that both call styles act the same way and callers who rely on operationIndex are not silently ignored.

Each of these public methods, for example GetScheduleTypesInfoCount, declares `int operationIndex = 0`. It then calls its WithHttpInfo counterpart, passing every query argument from id or clientId through pageId, and returns only `localVarResponse.Data`. It passes no value for operationIndex. The WithHttpInfo method probably declares operationIndex with its own default of 0, so the call compiles and the default quietly takes over. Whatever the caller supplied is dropped at this layer.

The fix is to pass operationIndex as the final argument in each of the three calls in this file. I could push the value through some shared client state, or drop the parameter from the convenience overloads. But the signatures already expose the parameter, and the WithHttpInfo methods probably already accept it in the trailing position. Forwarding it is the smallest change, and it keeps the public API unchanged. I still need to check that the trailing positional argument really lines up with operationIndex in each WithHttpInfo signature, and is not some other optional parameter. The same pattern of dropped arguments appears in the billing-term, shipment-method, configuration-type-question and opportunity-status APIs. It probably appears in more API classes as well, so I should search every generated API for WithHttpInfo calls that end at pageId. The async wrappers need the same check, because they may have the same gap.

A test should call a convenience method with a non-default operationIndex against a client whose configuration or request hook records the index it receives. It should then assert that the recorded value matches what the caller passed. A second case should confirm that leaving the argument at its default still yields 0, so existing callers see no change.